The order entry form checks quantity, price and client code itself before the trading-restriction check runs, so the same rules live in two places and can give different messages. Order entry should rely on one shared set of checks and report whatever message it returns.

Today the order button handler trims the client code and client type. It then rejects a quantity of zero or less, a non-market order with a price of zero or less, and a blank client code, each with its own message. Only when all three pass does it call CLRM.CheckTradingRestriction. Any non-empty ErrMsg goes to the status label through Utility.UpdateFBStatus and the handler exits. I want a single call to CheckTradingRestriction to produce ErrMsg, and I want to keep the status handling and the early exit as they are. Then one place owns the rules, and other order paths can share them.

Before I drop the local checks, I have to confirm that CheckTradingRestriction covers the same cases. The call passes the client code, client type, FillSeriesId, FormType, the quantity and the price, but not the order type from cmbTranType. That leaves the market-order price exemption as the open question: how does a zero price on a market order get through, and a zero price on a limit order get refused? I need to look at this. Tests should cover a zero quantity, a blank client code, a limit order at zero price, a market order at zero price, and a valid order getting through.